When applying a voucher against existing documents, validation rejects any application whose destination amount differs from the applied document's current balance. That means partial payments are refused, even when the balance fully covers the amount. The error message already talks about a balance lower than the amount to cancel. Only that case should be rejected, so that partial applications go through.

Validation loops over DtApli() rows. It rejects a row when both IMPORT and CL_IMPDESTINO are non-zero and Saldo(NUMINT) is not equal to CL_IMPDESTINO. Because the test is inequality, a document whose balance is larger than the amount being cancelled fails too. That blocks any partial application. It also contradicts strErr, which says "tiene un saldo menor a lo que se quiere cancelar". The fix is to reject only when the balance is strictly less than the destination amount, and to update the comment, which currently insists on equality, so it says coverage is enough. I'm keeping the message text and the zero-amount guards unchanged.

Edge cases: an exact match stays accepted. Balance above the destination becomes accepted. Balance below still fails. Rows where either amount is zero remain skipped. It still needs a look whether negative amounts (credit notes) can reach this check, since with those the `<` direction may behave unexpectedly. A test should pin down all three balance relations for one row.